The image-processing utility code is cluttered with fully spelled-out namespace prefixes on types that are already imported and used by their short names elsewhere in the same file. Examples are `OpenCvSharp.Point`, `OpenCvSharp.Rect`, `SkiaSharp.SKCodec` and `System.Collections.Generic.List`. The mix of styles makes the anchor-detection and perspective-warp code harder to read and review. I want these references written consistently in short form. Behaviour, output images and detection results must stay exactly the same, and the project must still build cleanly.

The file already pulls in OpenCvSharp and SkiaSharp, and it uses their types by short name throughout. Mat, Point2f, Size, Scalar, Cv2 and SKBitmap all appear unprefixed. A handful of spots still spell out the full namespace, though. SkiaSharp.SKCodec.Create appears in the resampling step, and OpenCvSharp.Point[][] is used for the FindContours outputs. OpenCvSharp.Rect shows up for the four corner crops and for the anchor-drawing rectangles. OpenCvSharp.Point is used in ApplyPerspectiveWarpAndDeskew and in the signatures of WarpPerspective4Point and OrderPoints. System.Collections.Generic.List is used for cornerCandidates and foundSizes. The code works, but the inconsistency is noise. It makes a reader wonder whether some different Point or Rect is meant in those places.

The redundancy is probably left over from a time when there was real name ambiguity, or from code pasted in from elsewhere. The fix is simply to drop the prefixes so these references match the rest of the file. I'm not adding using aliases or new imports. For SKCodec, the existing unprefixed SKBitmap already shows SkiaSharp is in scope. For Point2f, Size and Mat, OpenCvSharp is already in scope.

The one real risk is ambiguity. Point and Rect are common type names, and System.Drawing in particular defines Point and Size. Size is already used unqualified in the GaussianBlur call, and that call compiles. This suggests System.Drawing isn't imported here, or the conflict would already surface. I still need to check the using block at the top of the file to confirm. I also need to confirm that no project-wide global usings bring in a competing Point or Rect. Rect itself has no counterpart in System.Drawing, so that one is lower risk, but I'll check it anyway.

For List, I need to confirm that System.Collections.Generic is imported, either explicitly or through implicit usings. If it isn't, shortening those two declarations breaks the build. Adding the using would then be the only extra change, and it wouldn't affect behaviour. LINQ's Select and ToArray are already used unqualified, so System.Linq is evidently available.

Nothing else should need to change. The signatures of WarpPerspective4Point and OrderPoints change only in spelling. They resolve to the same OpenCvSharp.Point type, so any callers are unaffected, and the methods are private anyway. The tuple types stay the same, including the (Point2f Center, float OutputSize, double Distance) element list. So do the thresholds, the C values 8, 4, 12, 2 and 16, the 25-pixel padding, and every Cv2 call argument. The edit is purely about how types are named.

For verification, the main check is that the project compiles without new warnings or ambiguity errors. I also want any existing tests around anchor detection and deskewing to pass unchanged. If a golden-image test exists, it should run a known scanned page through the anchor search and the perspective warp. That pins down that the detected corner centres and the warped output are identical before and after. Since the compiled types are the same, any difference at all would mean a name resolved to a different type than intended.